When someone picks a person other than the first, the summary still shows the first person's entries. It also works out BMI from the first person's height and names the CSV export after them. Everything in the summary and export should follow the person currently selected.

Separately, BMI in imperial units (lbs and inches) comes out thousands of times too large. For example, 150 lbs at 65 inches should show 25. Metric BMI must stay as it is: 70 at 175 cm gives 22.9.

In the registered branch, this file always uses `persons.Primary`. It selects month entries with `ps` equal to `persons.Primary.Key`, reads height from `persons.Primary.Height` for BMI, and appends `persons.Primary.Name` to the export file name. The persons collection now deals in persons with an `Id`, `Name` and `Height`, and the entry form has a person picker. So the summary and export should key off the selected person instead. I'll use `persons.SelectedPerson` at all four places: the two list queries, the height lookup and the file name. The unregistered path keeps querying `ps='0000'` unchanged. Where `SelectedPerson` gets set when the picker changes still needs a look, so I know these reads see the right person.

The BMI bug is arithmetic. The code computes weight × 100 × 100 / height², which is correct for kilograms and centimetres. When `UnitSystem` is "1" it then multiplies that by 703, so imperial users get the 10000 factor and 703 on top of it. I could write a separate imperial formula. I'd rather scale the existing result by 703/10000, which leaves one computation, one `Math.Round(...,1)` and one formatting path. I'll also correct the comment so the imperial example is spelled out: 150 at 65 gives 105450/4225 ≈ 24.96, which rounds to 25.

On edge cases, an empty height leaves `height` at 0, so no BMI is shown, and that stays true for the selected person. An exported file still replaces an earlier one of the same month and person. Because the name now carries the selected person's name, different people get separate files.

Tests should pin down four things:
- Metric BMI of 22.9 for 70 at 175.
- Imperial BMI showing 25 for 150 at 65.
- With two persons, the summary lists only the selected person's entries.
- The CSV name ends in the selected person's name.